The mechanical ventilation engine's per-step loops still assume every connected specific supply or extract fan is one of the classic base fan classes. That blocks new equipment, such as the constant-airflow double-flow central unit, whose fans are modelled differently. A fan that does not inherit from those classes fails at runtime when the engine splits power between fans or computes their flows. The engine should handle any connected specific fan that follows the common fan contract. Behaviour for existing fans must stay the same, so current results do not change.

Three places in this engine walk the connected fan collections, Ventil_Specifique_Repris_connectes and Ventil_Specifique_Souffle_connectes. In the first power distribution, each fan's C_vent_Qv gets half of its share of W_vent + W_aux_adiab + W_aux_chaudHR + W_ech + conso_puit_hydraulique, weighted by the fan's mass flow over the total. The recalculated pass does the same with the _recalc values, but without a W_aux_chaudHR term, and conso_puit_hydraulique_recalc is smoothed by Tau_CH_FR. After Calcul_Rafnoc, each fan's Calcul_Debits_Volumiques and Calcul_Massique_Specifique are called. Every foreach declares its loop variable as COMETH_Ventil_Specifique_Base_Repris or COMETH_Ventil_Specifique_Base_Souffle. In C# an explicit foreach type means a cast on each element, so any element that implements the fan contract but does not derive from those base classes throws an InvalidCastException. The compiler does not catch it. That is the failure I expect once the DAC central unit's fans, exposed as IMoteur_Ventil_Specifique_Souffle, get connected.

The fix is to type the loop variables as IMoteur_Ventil_Specifique_Repris and IMoteur_Ventil_Specifique_Souffle. I could add a new fan class that inherits from the old base classes instead, but that would tie new models to an implementation they may not fit. I could also filter with OfType, but that would silently drop fans from the power split, so the per-fan shares would no longer add up to the total. Using the interface keeps every connected fan in the loop and adds no extra cast.

This only works if the interfaces expose everything the loops use: a settable C_vent_Qv, Index, Calcul_Debits_Volumiques and Calcul_Massique_Specifique. I still need to check that, and add any missing members. I also need to check the declared element type of the two connected collections and how they are filled, because if they are typed as the base classes a new fan could never be added to them. Qm_rep_spec and Qm_souf_spec are indexed by anItem.Index, so new fan types must get an Index in the same range. Other files that cast these collections to the base classes probably need the same change. The zero-total divisions by Qm_rep_spec_tot and Qm_souf_spec_tot behave as before, and I am not changing them here.

A test should confirm that a ventilation unit with only classic fans gives identical C_vent_Qv values and flows before and after the change. A second test should connect a fan that implements the interface without inheriting the base class and check that both power passes and the flow calculation run. It should also check that the sum of C_vent_Qv over supply and extract fans equals the total consumption.